Backup and folder setup only work for Windows-style paths such as "D:\Kakeibo". The data folder and the backup folder are cut at "\" to find the device part. Backup destination paths are then built from whatever follows the drive-letter colon. When the app runs somewhere paths use "/" and have no drive letter, the device and folder names come out wrong, and backing up either fails or writes to the wrong place. Setup and backup should work with "/"-based paths too, while Windows paths like "D:\Kakeibo" keep giving the same backup layout.

Right now the setup code splits Reg_Folder(Reg_Current) on "\" and takes fields(0) plus "\" as Reg_Dev and fields(1) plus "\" as DbDir. It does the same with Reg_BkUpFolder for BackUp_Dev and BkUpDbDir. For "/home/user/Kakeibo" there is no "\" at all, so fields(1) does not exist and the Try block fails. The two backup loops build toDir and Buf1 by splitting each source path on ":" and appending Term(1) to BkupTo. Without a drive letter there is no colon, so Term(1) is out of range as well.

I want to split each configured folder at one point: right after its last "\" or "/". A regex split using a lookbehind for a separator and a lookahead for a separator-free tail does this. Everything up to and including the last separator becomes the device, and the final name becomes the database folder. "D:\Kakeibo" still yields "D:\" and "Kakeibo", so Reg_Dev keeps its old value in the usual case. I drop the appended "\" on Reg_Dev and BackUp_Dev because the separator is now part of fields(0). For the backup targets I use the path relative to Reg_Dev instead of the text after a colon. Mid is 1-based, so starting at Len(Reg_Dev) keeps the trailing separator of Reg_Dev. For "D:\" that gives "\Kakeibo\..." exactly as before, and a "/" path gives "/Kakeibo/...". This relies on every entry in Dir_kekka, and every file under it, starting with Reg_Dev. That is probably true because they are enumerated under Reg_Folder, but I need to check where Dir_kekka is filled. The Term assignments stay in place but become unused.

There are edge cases. A nested folder like "D:\A\Kakeibo" now gives Reg_Dev "D:\A\" and DbDir "Kakeibo\", where before it gave "D:\" and "A\". The backup subpath changes to match, so I should confirm nothing else depends on the old meaning of DbDir. A folder with a trailing separator produces an empty last field. A bare name with no separator has no fields(1) and still throws inside the Try. DbDir and BkUpDbDir still end in "\", which other code joining on them may need to handle on "/" systems.

Tests should pin down four cases: "D:\Kakeibo" still giving Reg_Dev "D:\" and backup paths BkupTo & "\Kakeibo\...", a "/"-rooted folder producing the right device, folder name and backup destinations, a nested Windows folder, and a folder given with a trailing separator.